The year-range calculation hardcodes 500 as the "infinite" upper bound for the start and end years. The project already keeps other fixed values, such as the mandatory inflation start year and a base-ratio list id, in a shared place. This bound should come from that same place, so all screens agree on what "infinite" means.

Right now the year range is clamped in a dispatcher callback. startJaar comes from the input, or falls back to 1. It is then clamped to between 1 and 500. eindJaar is startJaar plus txtAantalJaar minus one when that field has a value, and 500 otherwise. It is then clamped to between 1 and 500 as well. The literal 500 appears five times and stands for "no end". Other parts of the app probably use the same idea, and if any of them ever differs, the computed ranges quietly stop matching. I am moving similar literals, like the 1980 inflation year and the IPO checklist GUID, into Common, so I will use Common.ONEINDIGwaarde here too.

I am not touching the lower bound of 1, since it means something different. I am also not adding a separate local constant, because that would copy the value again instead of sharing it. Other places that hardcode 500 probably still need a look. Tests should check three things. An empty txtAantalJaar gives eindJaar equal to the constant. A large start year is clamped to the constant. An overlong year count is capped at the constant.